When a project comes back from ETS, the import brings in topology, group addresses, com-object links and templates. It ignores any building part (a room, a storey's new room and so on) that was created in ETS. A device that ETS puts in such a new room then has no part to belong to in our project, so it loses its placement. Imported projects should gain the building parts that were made in ETS, under the same parent they have there and marked as not yet placed in Weldavik. Their devices should then sit in them, and the user can draw those rooms later.

Today the import merges templates, then walks the imported areas and lines and matches devices by Id or EtsId. A device the import places in another room or board is moved to the part found by Id. The building tree itself is never merged. If ETS adds a room, say a storage room under the ground floor, its Id does not exist in our project. The device that ETS links to it therefore has nowhere to go. I expect the existing placement code simply finds no part and leaves the device without one, but I still want to confirm that.

The fix is to copy the missing parts before the topology loop runs. Then, by the time devices are matched and moved, a lookup through GetBuildingPartFromId finds the new room. I'll write a recursive walk over importedInstallation.Buildings that carries the project-side parent along. For each imported part it looks up the Id in our project. If the Id is absent, it creates a fresh BuildingPart_t with only Id, Name, Number and Type. That part goes into Installation[0].Buildings at the top level, or into the parent's BuildingPart array otherwise. Either way, the walk then descends into the imported children with our part, whether existing or new, as the parent.

I deliberately do not clone the imported part wholesale. Its DeviceInstanceRef entries carry ETS RefIds, while our references point at our device Ids. Copying them would create dangling or duplicate references. The normal device-move path probably adds the reference through vAddReference once the part exists. I also leave PlacedInWeldavik unset so the new room comes in unplaced, which is what lets the place window offer "draw room" for it.

There are some edge cases. Imported Buildings or children may be null, so the walk has to tolerate null arrays. A part that already exists is left untouched, even if ETS renamed it or moved it under another parent. The host stays the authority on existing parts. Its children are attached under our copy, not wherever ETS has the parent. New parts are appended at the end of the parent's array, so the storage room becomes the fourth child of the ground floor in the sample. I add only to Installation[0], consistent with how the rest of the class treats the installation.

While here, I notice that the same "wrap the array in a List, Add, ToArray" pattern appears in several places. These are the deleted-device re-add, MoveDeviceToLine and vAddReference, and the new code needs it twice more. A small generic Append helper that accepts a null array removes the duplication without changing behaviour. I'll also update the summary comment on the import so it mentions the building parts.

For tests, the sample ETS return should stop putting the new device in the existing kitchen. Instead it should create a storage room under the ground floor with its own Id and put the new device there. The import test then needs to check several things. The added device's part is the storage room by Id, that room is not PlacedInWeldavik, and it is the very same object found as the ground floor's child at index 3. The existing checks on the deleted sensor, the moved dimmer and unconfirmed changes should still hold. The place-module tests can then rely on "Storage" appearing in the tree with draw-room enabled.